A clip's progress hits 100 too early. Today it counts as finished after N durations plus N-1 intervals, which is 400 for start 0, duration 100, interval 50 and 3 repeats. The expected end for that case is 449. Completion should follow that timing.

Right now the end-of-schedule check compares elapsedMs against StartTime plus DurationMs times NumberOfRepeats plus RepeatInterval times (NumberOfRepeats - 1). So the trailing interval after the last repeat is left out, and progress is forced to 100 after 400 ms in the example. The end point that is wanted instead is StartTime + Duration*N + Interval*N - 1, which gives 449 in that example. I make the interval term RepeatInterval * NumberOfRepeats - 1 without extra parentheses, so precedence applies the subtraction only to that product. I also rewrite the comment so it states the formula and the worked number. Otherwise someone may read the missing parentheses as a slip and "fix" them.

The strict greater-than comparison and the earlier return of -1 stay as they are. With one repeat the end becomes StartTime + Duration + Interval - 1. With zero repeats it becomes StartTime - 1, so any elapsed time from StartTime onward counts as complete. That edge case probably needs a check against how callers treat NumberOfRepeats. A test should pin the example at both sides of the boundary: at 449 the progress must not be forced to 100, and at 450 it must be.